The tests in JobTests all carry a numbered prefix, J01_ through J22_, in front of names that already read as full sentences about behaviour. The numbers add nothing. They make the names longer in the test runner and imply an order that xUnit does not enforce. They also mean that adding or removing a test in the middle pushes people to renumber everything after it. Please drop the numbering so each test is known only by the behaviour it describes. The assertions and what each test covers should stay exactly as they are.

Every [Fact] in JobTests is named with a two-digit index and an underscore, J01_ up to J22_, followed by a descriptive sentence. Examples are J01_LogoFadesInAndOutThenTheMenuAppears and J22_InterstitialIsShownOnceWhenAskedAndAFailedLoadLoadsAgain. The descriptive part is already enough to tell the tests apart and to explain what failed when one goes red. The prefix only tracks position in the file.

The prefix is a problem because it suggests sequence. xUnit does not run facts within a class in declaration order unless a custom orderer is configured, and nothing in these tests depends on that. Each one sets up its own state: through Game.Begin, through Menu(), or through EnterGame(), and J19 also resets PlayerPrefs' "highScore" before entering the game. So the numbers promise an ordering that isn't there. They also become stale bookkeeping the moment someone inserts a test between J10 and J11. The class also implements IDisposable, which probably tears down shared state per test, so each test already stands alone.

I'll rename all twenty-two methods by removing only the J-number and underscore, keeping the rest of each identifier exactly as it is. Bodies stay untouched, as do the [Fact] attributes and the helpers between tests such as the static Dot function. I considered replacing the numbers with a naming scheme like grouping by feature (Menu_, Ads_, Wave_). That would be a larger, opinionated change that the request doesn't ask for. The sentences already group naturally by their subject words. Plain removal is the smallest change that fixes the issue.

Before settling, I want to make sure stripping the prefix causes no collisions. All twenty-two remaining names are distinct sentences, so no two methods end up with the same signature. The names still start with capital letters, which matches ordinary C# method style. None of them starts with a digit, which would have been invalid once the letter-and-number prefix was gone.

Anything else that refers to these methods by name would need updating. That could be a CI filter using --filter with a J-number, a test list, or documentation that cites "J14". The only file changing is this test file, so I should grep the repository for the old identifiers and for patterns like "J0" and "J1". If a script or README mentions them, it probably needs adjusting, or at least I should confirm nothing breaks. Filtering by fully qualified name would otherwise silently match nothing, which is worse than failing.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and that the runner still discovers twenty-two facts in JobTests, all passing as before. Discovery should report the new names. I'll also confirm that no test was accidentally dropped or altered while editing the signatures, for instance by comparing the count of [Fact] attributes before and after.